The frame list and the encoding helper expose their public methods under single-letter names, a and b, overloaded only by parameter type. The frame list has three methods called a and three called b that do unrelated things: a frame id lookup, a TXXX prefix for a kind, a mark prefix for an index, the padding prefix, a padding check and the serialised bytes of one frame. The tag code calling them is hard to read and easy to get wrong. Each method should have a name that says what it returns, and its behaviour should stay exactly the same.

Today FrameList has a(TagKind) for a kind's frame id, a(TagKind, int) for a mark's prefix, a(byte[]) to test whether TXXX data is padding, b(TagKind) for the "TAGK" prefix, b() for the padding prefix and b(int) for one frame's bytes. EncodingLookup has the same pattern: a(int) turns an encoding byte into an Encoding, b(EncodingLookup) reads a frame's encoding, a(byte[]) maps an id to a kind, a(byte[], string) compares an id with a name, and a(EncodingLookup) reads the kind from a TXXX prefix. In Id3Tag a line like frames.b(kind) next to frames.b(i) only makes sense once you know the argument types. TagKind is an enum and i is an int, so the two calls look alike but one returns a prefix and the other a whole serialised frame.

I give each method its own name and leave every body alone: GetFrameId, GetKindPrefix, GetIndexPrefix, GetPaddingPrefix, IsPadding and GetFrameBytes on FrameList. On EncodingLookup they become GetEncoding, GetFrameEncoding, KindOfId, IsId and KindOfPrefix. I could keep the overloads and only add comments, but the comments already exist and the call sites are still unreadable. I could also add the new names next to the old ones, but that doubles the surface for no gain. Distinct names also remove any doubt about overload resolution between enum, int and array parameters.

The renames spread to every caller. In Id3Tag that covers the code that adds a frame for a kind, for an indexed kind and for text, the zeroed padding frame, tag serialisation and the frame parsing that sets frame.cq from the id. The AudioTrack code that picks an encoding from GetFrameFlags also changes. Those calls now hand the flags to GetEncoding without the explicit (int) cast. That probably depends on what GetFrameFlags returns, so I still need to check that it converts to int and that the right method is chosen. The doc comments that mention FrameList.b() and a(kind, index) have to name the new methods. I also need to search the rest of the project, and anything outside it that uses these public types, for leftover calls to the old names, because the compiler will only flag the ones it builds.

Nothing should behave differently, so a test should pin down existing behaviour. Writing a v2 tag and reading it back should give the same kinds, marks and text. The padding frame should still start with the MARKFILL prefix and still be skipped when parsing. Out-of-range mark indexes, below 0 or 30 and above, should still give no prefix. A v1 block should still get a null frame id.